A door tagged as both SquadMember and Enemy behaves inconsistently. Locking it keeps the enemy side's access, but later toggling or closing it swaps access to the squad side. Access should stay with the same side whichever path updates it. Automatic doors should also work out whether they are neutral from their tags.

The access update in this method checks the SquadMember tag first whenever the door is not neutral. For a door carrying both tags, that branch wins and it calls ToggleAccess(false,true). ToggleLocked instead lets the Enemy tag decide, which leaves the waypoint enabled for enemies and disabled for the squad. So the two paths disagree. I will make Enemy the deciding tag here too, so Enemy-tagged doors call ToggleAccess(true,false) and everything else calls (false,true). Reordering the test, rather than adding a special case for doors with both tags, keeps the two methods mirroring each other. The argument order of ToggleAccess is probably enemy then squad, and I should confirm that.

Separately, the automatic-door branch never sets neutral before pre-inverting isLocked. I'll compute it there from GameObjectHasTags with SquadMember and Enemy, as the other setup path presumably does. Whether that call means "any" or "all" of the tags still needs a look. The test locks the side door, which starts open, then toggles it with the medic. It should pin down that the door stays closed and that EnabledForEnemy stays true while EnabledForSquad stays false.